The local test server can only answer with HTTP 200. That means tests cannot check how the client handles a platform error reply that comes with a 4xx/5xx status. Tests need to be able to set the reply status, so they can check that failed requests are reported in the form other code looks for.

Right now LocalServer records each request's body and URL, builds the reply text from the supplied callback, sets a JSON content type and writes the data. It never sets a status code, so every reply goes out as 200. The client's error branch, the WebException path in PostDateFunc that reads ex.Response, only runs on an error status. That branch now prefixes "请求失败," to the platform's message, and with 200-only replies no test can reach it.

I want the smallest knob possible. A public mutable Status field that defaults to 200 does it, and it gets applied to ctx.Response before anything is written to the output stream. Existing tests need no change because of the default. I'd rather do this than add a second constructor parameter, since a test can flip the status partway through. The status lives on the server, so a test that sets it to 403 has to set it back to 200 before its next expectations. The test should pin two things. At 403, Error stays "error_auth" and Message contains "请求失败,Invalid access_token". The size-chart reply's message still contains "Invalid access_token".